The test harness can answer only message boxes. The wizard also opens other modal dialogs, and a test has no way to fill those in or close them, so those paths cannot be driven. WakeOnLan also keeps MACAddress.xml in the process's working directory. During a test run that file lands wherever the runner started and stays there between tests. The fake network should give each test its own working directory and restore the old one afterwards. Tests should be able to respond to any modal form by its type name.

Today `Network` creates a temporary `Root`, makes a folder for the local machine and for `REMOTE1`, and points `WINDOWS_NETWORK` at it. It does not touch `Environment.CurrentDirectory`. Anything the code under test writes by relative path, such as WakeOnLan's MACAddress.xml, therefore escapes the sandbox and leaks state from one test to the next. I will save the current directory when a `Network` is constructed and switch to `Root`. On dispose I restore the saved directory before `Directory.Delete(Root, true)`, because Windows will not delete a directory that is still the process's current one.

`UI.Answer` runs a 50 ms timer. On each tick it finds open forms named "MessageBoxForm" whose `DialogResult` is None, records `msgbox_text`, and sets the answer. I want the polling loop separated from what is done to each form. A general routine will take the action, a form type name, and a callback. `Answer` then becomes a thin caller that still collects the texts and returns them, so existing tests keep their behaviour.

Two details matter in the loop. First, setting `DialogResult` closes a modal form, which can change `Application.OpenForms` while it is being enumerated. I will snapshot the list with `ToList` before responding. Second, I will only respond to forms that are `Visible`. A created-but-hidden form of the same type, with `DialogResult` still None, must not be answered before it is actually shown modally.

Tests should check three things. Message-box texts are still captured in order. A non-message-box dialog can be filled in and closed through the callback. MACAddress.xml is written under `Root` and disappears with it, and the original working directory is back after dispose.